A HID over I2C device, which has no USB port, does not reliably get its own slot and UI index in the device table next to USB devices. Empty slots should never look like a portless device, so the I2C device is always placed and indexed, including after every device has been unplugged and it comes back.

Empty slots in `StaticVar.lsMain_USBDevInfo` are marked only by `UI_Idx = -1` and `NowDevStatus`. Their `Port_Info.Port_Chain` keeps its default value, which is probably what a portless HID over I2C device also reports. The sync logic matches devices to slots by port, so it likely takes an empty slot for the I2C device's existing entry. The device then never gets a UI index, or a later USB device takes the wrong slot. Rather than special-casing portless devices in the matcher, I want every empty slot to carry `Port_Chain = string.Empty`, because that never equals what a portless device reports. This has to hold in the static initializer and in the sync code that refills slots after a plug-out.

The test fixture's reset of `lsMain_USBDevInfo` needs the same value. Otherwise the tests start from a state production never produces. The new test should check four things: the I2C device gets index 0; a later USB device lands in slot 1; removing the I2C device leaves only the USB path; and the I2C device gets a UI index again after a full clear.